The measurement API is moving to new names: the unit enum is being renamed, and so is its conversion method. The blank-PDF helper still calls the old ones. It needs to use the new names so the project compiles, while producing the same A4 MediaBox as before.

GetBlankPDF turns the page size in inches into PDF points. It does this by calling the Measurement conversion at 72 units per inch, going from Inch to Pixel. It adds 0.5m and truncates to int, so 8.27 in gives 595 and 11.69 in gives 842. Elsewhere the enum Measurement.Unit becomes Measurement.LengthUnit, with members such as Point100, Point72, Millimetre and Centimetre. Inch, Pixel and Percent keep their names. The conversion method is now ConvertValue, so this call site has to follow or it stops compiling.

I only swap the names here and keep the arguments and the rounding unchanged. I need to check that ConvertValue keeps the same parameter order and decimal return type as the old Convert, or the +0.5m arithmetic changes meaning. Other callers of Convert and Unit probably need the same update. A test should pin the default output to a MediaBox of "595 842" under a culture that uses a comma as the decimal separator.